When saving an invoice fails part-way through the lines, the rollback in AddorUpdateHeaderFacture can hide the real cause. If removing a line or the header throws, for example because a line was never written, that new error reaches the caller instead of the original one, and the stack trace is reset. The caller should always get the original failure, and the cleanup should still do as much as it can.

Today the catch block in AddorUpdateHeaderFacture calls RemoveLigneFacture for every entry in item.Lignes, then RemoveHeaderFacture, then rethrows with `throw e`. RemoveLigneFacture throws when the Btrieve GetEqual does not succeed. That is likely during a partial save, because later lines were never inserted. The first such throw stops the loop, skips the header removal and replaces the exception being handled. Even when nothing fails, `throw e` drops the original stack trace.

I plan to wrap each line removal and the header removal in its own try/catch that logs through `_logger?.Error` and carries on. I will end with a bare `throw;` so the original exception and its trace reach the caller. Before calling RemoveHeaderFacture I will set item.Lignes to an empty list and restore it in a finally block. My assumption is that RemoveHeaderFacture probably touches item's lines too, and I don't want it to repeat removals that were already attempted. That needs a check. The comment on RemoveLigneFacture also needs updating: such exceptions are now logged and ignored during the rollback. A test should make a line insert fail and have some removals throw. It should then assert three things: the caller receives the original exception, the header removal is still attempted, and item.Lignes holds its original lines afterwards.